Two bugs in document and project handling need fixing. Removing a project folder that holds files or subfolders can fail partway, because the collections being walked change underneath the loops. Separately, when a user cancels closing a document, its link to the project file is still cleared and its editor disposed. A cancelled close should leave the document fully intact.

In Project_OnFolderRemoved I iterate folder.Files and folder.Folders directly and call Project_FileRemove and Project_FolderRemove on each item. Those calls probably take the item out of the very collection being enumerated, and that invalidates the enumerator. The simplest fix is to copy each collection into a new List before looping. That keeps the removal helpers untouched and avoids index bookkeeping. A test should remove a folder that has several files and nested folders, and check that every one is gone without an exception.

In the close path, I currently null out sd.SledProjectFile.SledDocument before calling m_documentService.Close. Then I dispose sd.Editor whatever Close returned. If the user cancels, say at a save prompt, the document stays open but has lost its project link and its editor. I'll call Close first and do both cleanups only when sd is non-null and bClosed is true. The GetNumDocumentsOpen check after it stays as it is. A test should cancel a close and confirm the editor and project link are still there.